Several methods in the fishing float script declare locals named `gameObject` and `transform`. These hide the component's own inherited members of the same names, so a reader has to look hard to tell which object is meant. This is worst where the script also touches `base.transform` a line away. The rigidbody constraint in the else branch also spells out the three per-axis rotation freezes next to the combined rotation freeze, which is redundant noise. I want these spots to read clearly, with names that say what each object is. Runtime behaviour must stay exactly the same.

Right now `Initialize` finds the rod by tag and keeps it in a local called `gameObject`. `Update` does the same with the field object it looks up by `ParamMan.Get().FieldName`. Two other methods look up the child `f_002` into a local called `transform` and then change its `localPosition`. The code works because every use of the component's own transform is written as `base.transform`. But in a MonoBehaviour, a local named `transform` right beside `base.transform` invites a wrong edit. Someone could drop the `base.` qualifier, or assume the unqualified name means the component's transform, and quietly move the wrong object.

The fix is to give each local a name that says what it holds. The rod lookup becomes `rodObj`, the field lookup becomes `fieldObj`, and the `f_002` child becomes `floatMesh` in both places it appears. That keeps the two methods that touch the float mesh consistent. I considered just prefixing every use with `this.` or `base.` and leaving the names alone. That keeps the shadowing, so the trap is still there. Renaming removes the ambiguity for good.

The constraint expression ORs `FreezeRotationX`, `FreezeRotationY`, `FreezeRotationZ` and `FreezeRotation` together. `FreezeRotation` already is the union of the three per-axis flags, so the result is just `FreezeRotation`. Writing it that way gives the same value and states the intent directly. The other branch of that if is left as it is.

The main risk is a missed reference. Every use of each renamed local inside its method has to be updated, and nothing that actually means the component's own `base.transform` or `base.gameObject` may be renamed by accident. The `base.gameObject.SetActiveRecursively` call and the `base.transform` position and scale resets must stay untouched. The same kind of shadowing probably exists elsewhere, so I'll also rename the `transform` local in `sFishingRod.Awake` and the unclear `manager2` in `FishControl`. I'll fold the redundant default-then-assign in `sSeaObject.Update` into one line. The remaining scripts still need a look for the same pattern. A check should confirm that the constraint value in that branch equals `RigidbodyConstraints.FreezeRotation` as before. It should also confirm that after enabling and after resetting the float, `f_002` still ends at local y of -0.06 and 0 respectively, while the float's own local position and scale are unchanged.